The rights-management test suite checks Frm_RightManage only through the generic "opens in the main window" test, which does not match how that form is really opened. It should be checked the way the rights list opens it: as a standalone form for adding a new menu entry.

Right now Frm_RightManage sits in the InlineData set of ModuleFormOpensInTheMainWindow alongside Frm_Role, Frm_RoleRight and Frm_Right. That treats it as an MDI child module hosted in a main form. Its real caller, the rights list, probably creates it directly with an entry object and an operation string before showing it. So the generic test exercises a path the application does not use. It may also depend on state the form never receives there.

I'll drop Frm_RightManage from that theory. I'll add a dedicated fact that builds the form, sets oRight to null and str_Operate to "增加", shows it, pumps messages with Application.DoEvents, and asserts it is visible before closing. The null oRight is the edge case that matters, since a new entry has no existing right to load. The test should pin down that Load copes with that without throwing. I should still check the rights list to confirm it sets these same two fields.